The journal list in the Noah journal module goes stale. It is filled only when the patient changes. After an action is saved, after another part of the module asks for the action list to be updated, or after the user toggles showing archived actions, the list keeps its old contents until the patient is reopened. A second problem is worse. Selecting another record throws away unsaved edits of the entry being shown, without any warning. The list should follow these events. Changing the selection while there are unsaved changes should first let the user save or discard them, or cancel and stay on the current entry.

Today SetInitialView does everything at once. It fetches the current patient through _moduleApiService.GetCurrentPatient, builds the entries from the service's list, orders them by Action.CreateDateTime descending, calls ShowEntries, and then publishes DoSetAction with a null action so the other views clear. The only thing that calls it is the DidChangePatient subscription. That is why saving an action (DidSaveAction), an explicit DoUpdateActionList, or DoShowArchivedActions never rebuild the list. RefreshPluginView finds the entry matching _currentRecord and publishes DoSetAction right away. It never looks at IsDirty.

I'll move the loading part into its own private method and subscribe the three events to it. SetInitialView stays a patient-change operation: it loads the entries and then clears the selection. I deliberately don't subscribe the new events to SetInitialView. Publishing DoSetAction(null) after every save or archive toggle would drop the entry the user is working on. Those events should only refresh the list. They are subscribed with the default thread option, unlike DidChangePatient, which uses the UI thread and is subscribed with true as its third argument. Whether the publishers of these events always publish on the UI thread probably still needs a look.

For the selection guard, RefreshPluginView will ask first when IsDirty is true. It publishes DoShowUnsavedDataMessageBox with a DoMessageBoxParam and returns early if param.Cancel comes back set. This follows the message-box event pattern the module probably already uses elsewhere, and it keeps the view model free of UI code. It depends on the subscriber handling the event synchronously and setting Cancel before Publish returns. I also need to check what the subscriber does on "save". It will likely raise DidSaveAction, which now reloads the entries in the middle of RefreshPluginView. The entry lookup comes after the guard, so it still runs against the fresh list. When the user cancels, the list selection itself is not reverted here. That may leave the grid pointing at a different row than the entry being shown.

Tests should pin down the following. Publishing each of the three events reloads the entries without publishing DoSetAction. A patient change still publishes DoSetAction(null). With IsDirty false, RefreshPluginView publishes DoSetAction for the matching entry and shows no message box. With IsDirty true and the message box cancelled, nothing is published. When the user does not cancel, the new entry is set.